The marker drawing code no longer lines up with the shared event-marker enums in Zendeza.Domain.Types. It still refers to reference, visualization, graphic, text and vertical-alignment values by names that the shared types do not use, so it will not build. It should use the shared names without changing which drawing path each marker takes. While touching it, two layout bugs need fixing. The hit-test area of an all-line zero-duration line sits too far right when the render area has a left offset. Bottom-aligned all-line texts also fail to stack, so later labels can overlap earlier ones.

The drawing code picks what to draw by switching on several marker enums. It filters all-line markers with `EventMarkerReferenceType.AllLine`. It checks for `EventMarkerVisualizationType.GraphicAndText`, switches on graphic types `Fill` and `Box`, and on vertical alignment `Middle`. It maps the text types `Annotation` and `PlainText` to `marker.Text` and `Description` to `marker.Description`. The types in Zendeza.Domain.Types name these `AllLines`, `TextAndGraphic`, `FillRectangle`, `EmptyRectangle`, `Center`, `Numeric`, `Alphanumeric` and `FromDefinitionDescription`. The sibling drawing class and the EEG view are being moved to the same names, for example `TimeBased` becomes `AllLines` and `PositionBased` becomes `SingleLine`.

I want to rename each use and keep every switch arm's body as it is. The intent of each arm is clear. Filled and empty rectangles keep their brush/pen handling. Centered text keeps the half-height offset. `Numeric` and `Alphanumeric` share the `marker.Text` arm, just as `Annotation` and `PlainText` did. `Memo` is unchanged, so it still throws in the interval paths. I am not adding a mapping layer or compatibility aliases. The rest of the code base is moving to one set of names, and a shim here would just keep two vocabularies alive. The usings for `Zendeza.Domain.Contracts`, the FluentApi and Views namespaces, and the `Rectangle` alias look unused after this. I will drop them and let the compiler confirm.

The first real bug is in the all-line zero-duration marker when it is drawn as a plain vertical line. `x` is computed from `DateTimeToPosition` and then has `renderRect.X` added. `x1` is derived from `x`. The line is drawn at `x1`, but `GraphicRect` is built from `x1 - Constants.CapturePixels + renderRect.X`, which adds the left offset a second time. With a nonzero `renderRect.X`, the capture rectangle sits to the right of the visible line, and clicks on the line can miss. The fix is to drop the extra `renderRect.X` so the capture area is centered on the drawn line.

The second bug is the bottom-aligned text path for all-line markers. The code walks the previously placed bottom rects. When one intersects, it moves `textRect` up above it; when the intersection is empty it breaks out. The current text is only added to `previousMarkersBottomTextRects` inside the intersecting branch. So a label that fits without moving is never recorded, and the next marker does not avoid it. A label that moves past several rects can also be added more than once. I will add the rect once, after the loop, so every bottom label is recorded at its final position, as the top-aligned branch does.

Elsewhere, other projects and the EEG view use these enums and have to compile against the same names. The view is being updated in step with this. I still need to search the rest of the solution for any remaining old member names, and check that no serialized settings or persisted values depend on the old enum member names. If values are stored by name rather than integer, loading old data would need a look.

Tests should check three things. An all-line zero-duration line marker with a nonzero `renderRect.X` must have a `GraphicRect` centered on the drawn x coordinate. Two or more bottom-aligned all-line texts at the same time position must get distinct, non-overlapping vertical positions, including when the first one fits without moving. Each renamed enum value, such as `TextAndGraphic`, `FillRectangle`, `EmptyRectangle` and `Center`, must still reach the same drawing behavior it had under its old name.